Capturing a VST effect's settings fails when the saved setting lists the same parameter id more than once. Capture should handle such settings the way restoring does: the last saved value for an id wins, and any changes the plugin has since made are still picked up.

Today CaptureAsync builds its starting map with ToDictionary keyed on parameter Id. If setting.Parameters holds two entries with the same id, ToDictionary throws on the duplicate key, so the whole capture fails. The restore side already copes with such a setting and ends up with the last value for each id. Capture therefore breaks on data that restore accepts. I want capture to agree with restore, so I group by Id and take each group's Last().Value. I'm not dropping duplicates up front or taking the first entry, because either of those could disagree with what the plugin was actually given. The rest of the method stays as it is: any parameter the plugin reports more than 0.00000001 away from the snapshot, or with no snapshot entry, still overwrites the saved value.

The doc comment needs updating to mention the repeated-id rule. A test should open a live editor from a setting that repeats id 0, with 0.1 and then 0.25. It should check that the plugin starts at 0.25, which confirms what restore does. It should then set the parameter to 1.0, process some audio, and check that capture returns exactly one entry for id 0 with value 1.0.